Many tests change static game state (GameUI ratios, controller mode, freeze and send-block counters, purchase flag, time scale, the cloud save throttle, StartupSettings values) and then put it back by hand, with try/finally blocks, trailing assignments, Dispose code or reflection. Whenever a test forgets a field or fails at the wrong point, later tests inherit the leftover value and fail in confusing ways. Each test that starts the game should instead begin from the same static values a fresh process has, so tests no longer have to clean up after themselves and the hand-written restores can go.

Right now the test that covers AI setup in PlayerTests saves GameUI.aiHPRatio, GameUI.bossHPRatio and GameUI.aiThinkRatio into locals, raises them, builds Raven, Vest, Cap and Simon fighters, checks maxHP, thinkInterval, ownerID and state, and puts the three ratios back in a finally. The controller test wraps its Hold, Press and Release calls in a try/finally that sets GameUI.isControllerControl back to false. Another test ends by zeroing GameUI.freezePlayerFrame. Outside this file the pattern repeats: MultiplayerTests zeroes Common.blockSendFrame before it clicks, RewardTests clears GameUI.hasPurchased, CommonTests sets Time.timeScale back to 1, CloudTests reaches the private static lastSaveOnlineTime on GooglePlaySaveManager through reflection, and LocalizationTests restores five StartupSettings fields in Dispose.

The cause is that these values are statics that outlive a single game start. Each test author has to know which fields the code under test touches and what their process-start values are, and has to write them down again in the test. That knowledge is scattered and easy to get wrong; the reflection in CloudTests even hardcodes -10f as the starting throttle, which breaks silently if the field is renamed or its default changes.

I would rather have one place bring static state back to its process-start values whenever a test starts the game, and then delete every hand-written restore. Fixing each test's cleanup individually, for example making every restore a finally, still leaves the next new static to be remembered by whoever writes the next test. Resetting at game start covers statics the tests never mention, too. I still need to confirm that the reset really runs at the start of each game in the harness and reaches GameUI, Common, StartupSettings, Time.timeScale and GooglePlaySaveManager's throttle; this file alone cannot rely on anything else.

Timing matters. The reset has to happen when the game starts, not on every frame, because PlayerTests sets the AI ratios after creating the hero and expects them to hold through Start.Frames(1) when the fighters are built. Likewise in LocalizationTests a second Start.Game(prefs) happens inside one test; the line setting IAP_POPUP_STAGE to 6 before it becomes redundant once that start resets the field, and the test's point, that cached server settings are used and no request is made, should still hold because the cached values come from prefs, not from statics. That deserves a careful look rather than an assumption.

Not every assignment is cleanup. In the controller test, GameUI.isControllerControl = false stays, moved after the jump assertion, because the rest of that test runs another sixty frames and then checks how the virtual stick steers; that part depends on controller mode being off, so it is test logic, not teardown. I also drop the blockSendFrame reset in MultiplayerTests, which ran after the game's first seventy frames and only guarded against leftovers from earlier tests.

For verification, the simplest pin is a test that changes a few of these statics to odd values, starts the game, and asserts they are back at their defaults; then the existing suite should pass in any order, including when a test fails partway, since nothing depends on a finally running anymore.